Several names in the launcher code no longer say what they hold, which slows down anyone reading it. The helper that adds the Website, Discord and Settings buttons to the link strip has a lowercase name that reads like a stray fragment. The play button field is created with an empty Button that is probably never used. Elsewhere, a split status line is called "lines", a table-header regex is called "marker", and the last mirror failure is called "webFailure" even when it is not a network error. Clear up these names without changing behaviour.

In the main launcher form, the links strip is filled by a private method named controlsAddLink. It breaks the PascalCase used by its neighbours, MakeButton and MakeFlagButton, and it reads like "controls.Add" with the dot lost. What it does is narrow: it builds a 140 by 32 button with MakeButton, wires a click handler, and adds it to the FlowLayoutPanel. A null url means the Settings button, which opens SetupForm as a modal dialog over this form. Any other url is started through the shell. AddLinkButton says all of that. It is called in only one place in this file, the three calls for WEBSITE, DISCORD and SETTINGS, and all three take the new name. I want to confirm nothing else in the project calls it. It is private, so that check should be quick.

The play field is declared readonly and initialised with new Button(). If the constructor then assigns the real button to it, which it probably does, the first instance is built and thrown away, and the initialiser makes it look as though the field is set up here. I am removing the initialiser so the field is set only where the button is actually built. Because the field is readonly, that assignment has to happen in the constructor. I need to look at the constructor to confirm that play is assigned there before anything reads it. If it is not, the field stays null and the first use of it fails.

The companion renames follow the same rule: make the name match the contents. The status-file reader splits on tabs into "state, detail, timestamp, launcher version". Those are fields, not lines, so lines becomes fields. Its fallback for an empty file stays the same, still { fields[0], "" }. In the preset code, the regex called marker matches the "lw.defaultServers =" header and the brace on its own line. It has nothing to do with the Marker constant written into the entry, and sharing the word makes the two easy to mix up. tableHeader removes that clash in both ApplyPreset and RestoreBuiltInServers. In the mod-update loop, webFailure also stores IOException and InvalidDataException. The allMirrorsWebFailures flag already tracks whether everything was a network failure, so the variable is really just the last failure, and lastFailure says so.

I prefer renaming over other ways to make the code clearer. I could add comments that explain the misleading names. I could also split the catch blocks into separate variables for each exception type. Both add bulk while the misleading names stay in place. The throw at the end only ever needs the most recent exception, so one variable is correct.

None of this should change behaviour. The regex patterns and the Replace count of 1 are the same. The ModNetworkException wrapping condition is the same. ApplyPreset still throws InvalidDataException when there is no header, and RestoreBuiltInServers still does not. The comments that mention webFailure must be updated together with the code, or they will refer to a variable that no longer exists.

Tests should confirm that nothing moved. A status file that is empty still yields two fields with an empty second one. ApplyPreset still inserts the entry straight after the first defaultServers brace and throws on the same-line brace form. RestoreBuiltInServers run twice gives the same text as run once. When every mirror fails with a WebException, the caller gets ModNetworkException. When the last mirror fails with InvalidDataException, that exception comes through unwrapped. For the form, a quick check is that the links strip shows three buttons plus the issue link, that Settings opens the dialog, and that play is not null after construction.